The connector status has an empty AI settings part. Admins can't see which AI settings are in force, where they come from, or whether a Mistral key is set and when it expires. The status should report this without exposing the key itself.

Today AiSettingsStatusSnapshot is an empty class. The file comment says each part stays empty until the service that fills it gives it its fields. The administration service that builds the status snapshot is now being written. It reads the resolved AI settings from IConnectorAiSettingsResolver and needs somewhere to put them. So I'm adding init-only properties: Source and StatusMessage, the transcription flag, the Mistral base URL, and the transcription and text model names. The API key is never copied. Instead I'm adding MistralApiKeyConfigured, which the service sets from a whitespace check on the key, and MistralApiKeyExpiresAt as a nullable DateTimeOffset, so an absent expiry stays null.

Strings default to empty rather than null so the JSON stays stable. StatusMessage is the exception: it stays nullable because there may be no message. Alongside this, the service registration and the query, mutation and hook routes are switched on. A test should check that the serialized status never contains the key value, and that a blank key reports not configured.